The test helper that rebuilds a game from a stored one (NewGameLikeIt) cannot go through Program.CreateGame. That helper only accepts a seat count and an AI flag, and always generates fresh players. So NewGameLikeIt keeps its own copy of the validate/create/finalize sequence, which can drift from how the platform creates games. Callers should be able to hand CreateGame an exact player list, so every test game is built the same way.

Right now CreateGame takes a seat count and an ai flag. Inside it, it builds SortedPlayerNamePairs from Enumerable.Range, giving each player a new Guid, a name "P" plus the index, "pic" as the image, and the given isAI value. That suits Run and the test Create helper. It does not suit NewGameLikeIt, which has to reuse the exact Seats of an existing game. For that reason NewGameLikeIt repeats ValidateAndPopulateAdditionalDataForCustomGame, CreateNewGame and FinalizeAdditionalDataForCustomGame itself, and it copies things like CustomGameTimeoutMode, turn time, game id and version from the stored game.

I'll change CreateGame to take a List<PlayerIdNamePic> and pass it straight through as SortedPlayerNamePairs. The old generation moves into a small public Seats(int, bool) helper, so Run and the test Create keep their behaviour by calling Seats(seats, ai). An overload would also work, but two entry points to the same sequence is the kind of duplication I'm trying to remove.

NewGameLikeIt then calls Program.CreateGame with its stored Seats and only the map/seed/expansion/selection/pass-order/map-score options. That has consequences. The timeout mode becomes JustAI and the turn time becomes 5 minutes. Version becomes NewestVersion instead of the stored game's version, and the game id is whatever CreateGame assigns, not Game.Id. I should check that no test depends on the old id, version or timeout mode being preserved. A test should pin down that a rebuilt game has the same player ids, in the same order, as the original.